When the "confirmed only" option is set, the file library search and the list of unlinked library files are meant to skip records that are still waiting for approval or are marked deleted. At present the filter leaves out Waiting records and NormalOnlyEdit records. That means deleted files still show up in those lists, and files in the edit/draft state disappear from them. Both lists should keep only confirmed files, in the way the comment beside the filter describes.

Both methods query pms_FileLibInfos and, when onlyWithConfirmState is true, drop rows whose C_ChangeInfo.State is Waiting or NormalOnlyEdit. The comment above the first query says the filter should remove "records that are still waiting for approval or are marked deleted". The second half of the condition does not do that. NormalOnlyEdit seems to be the create/edit/delete working state, not the deleted state. So deleted records pass the filter, and records under editing are wrongly hidden. The fix is to exclude EntityState.Deleted in place of NormalOnlyEdit, and to keep the Waiting exclusion.

I could write an inclusive whitelist of the accepted states instead. That would need me to know every state the enum treats as "confirmed". The exclusion form already matches the comment and the rest of the code, and the spare library search probably has the same Waiting/NormalOnlyEdit pair for the same purpose, so I'll correct that one the same way. I keep NormalOnlyEdit where it is used on purpose, in the "not confirmed" queries that select Waiting or NormalOnlyEdit, because there it means the opposite set. The enum names for the waiting and confirmed states appear to be changing elsewhere too, so whether Waiting and Deleted still exist under those names needs a look.

A test should seed library files in each state: Waiting, Deleted, NormalOnlyEdit and a normal confirmed state. It should then check that both methods, with onlyWithConfirmState on, return everything except the Waiting and Deleted rows. With the flag off, they should return all rows. The unlinked-files method should still apply its link filters on top of this.